The pension allowance computation (fvb) uses the wrong base amount, and when the early-return path for zero other payments is taken, some pension-related other-payment values keep stale data from earlier calculations. Results must match the official tax tables and stay consistent across repeated calls.

In the allowance step, fvb is computed from vbez times the rate from tab1 indexed by j times 100, floored, then divided by 10000, and capped at hfvb and zvbezj. The surrounding comment already describes the intended base as a cent amount, and the allowance should probably be derived from vbezb, the assessment base, rather than the running-period amount vbez. I'll switch the multiplication to vbezb and correct the comment so it names the right variable. The rounding and both caps stay as they are.

Further down, the branch that handles no other payments zeroes vkvsonst, lstso, sts, solzs and bks, then returns before mosonst runs. Whatever sets vfrbs1, vfrbs2, wvfrbo and wvfrbm probably happens after that early return, so those four keep values from a previous call. I'll reset them to 0L on that path too. Tests should cover a case where vbez and vbezb differ and check fvb. They should also run a call with other payments and then one without, and confirm the four fields come back as zero.